If a player drags the music (or SFX) slider all the way down to 0 and applies, the game does not stay silent after a restart: music plays at its starting volume again. A saved volume of zero should be honoured on the next start like any other value.

The settings panel is built in code, and the sliders for music and SFX keep the default value they are created with. The audio sources, though, start at full volume. My reading is that the saved volume is applied at startup by setting the slider value and letting its change handler push it to the audio source. When the saved value equals the slider's stored value, no change fires. So a saved 0 never reaches the audio source, and the music keeps playing at its starting volume. Storing both sliders at 1f, the same volume the audio sources start at, keeps the scene consistent. Any saved value that differs then fires a change. A saved 1 fires none, but the sources are already at 1, so that case is harmless.

I could instead make the startup code apply the volume directly, whatever the slider events do. But the mismatch itself lives in the scene, and I should probably check the SFX path behaves the same way. The test should slide music to exactly 0, apply, restart, and check that the music audio source is playing at volume 0. A value of 0.5 would hide the bug, because it differs from either default.